When a CFDI invoice is imported, the XML we store for it is re-serialized from the parsed document, not the file as it was received. Formatting, declaration and whitespace can differ from the original. We need the stored XML to be the exact original file content so the archived copy matches what was issued.

Right now the value saved under xml comes from doc.OuterXml, which is the XmlDocument re-serialized after loading. That output can lose whitespace or rewrite attribute quoting. So the stored text is not byte-faithful to the CFDI file, and the file is what was stamped and what any later verification or re-download has to match. I want to read the text straight from FilePath using the existing ReadTextFile helper, passing Nothing as its second argument. I'm inferring that this means encoding detection or a default encoding, and I need to confirm that in the helper. A BOM or a non-UTF-8 encoding could still change the text when it is decoded.

The parsed doc is still used for every field extraction, so only the stored payload changes. The one cost is reading the file a second time. A test should load a file with a declaration, indentation and Latin characters, then assert the saved xml equals the file's decoded content exactly. The uuid, totals and other fields should stay unchanged.